With cursor caching turned on, a cursor first opened for one kind of action gets reused for another. A table read by a SELECT and later written to (or the reverse) gets a cursor in the wrong read/write mode. Two more failures exist. Select-field handling does not match the rest of the code's idea of "all columns". Mapping result tables back to aliases throws when no parameter table was supplied. Cached cursors should always match the current action, and both paths should work without errors.

Today `GetCursor` caches cursors in `_cachedTableCursors` keyed only by table name. The comment already says a cursor keeps the read or write mode it was created with, and that `CreateCursor` chooses that mode from `_action`. So the first action on a table fixes the mode for every later use while caching is on. A write after a read gets a read-mode cursor. The fix is to include the mode in the cache key: the table name plus a read suffix when `_action` is `ActionType.SELECT`, and a write suffix otherwise. I use the same key for the lookup and for the `Add`. I keep caching rather than dropping it or recreating cursors on a mode change, because holding one cursor per table per mode is cheap, and swapping one out would close a cursor that another step may still hold.

`SetupSelectFields` and `RemoveExtraColumns` both decide "specific columns requested" with a bare check that `selectFields` is non-null and non-empty. I am switching both to the `AllColumns(selectFields)` helper so the definition of "all columns" lives in one place. I still need to confirm what that helper treats as "all". It probably also covers a wildcard entry, which the bare check would otherwise send to the per-field lookup in `GetFieldHash`. The two methods have to agree, or columns get defined and then stripped inconsistently.

The alias-renaming loop calls `_parameterHash.Contains` unguarded. When no parameters were supplied it throws. A null check that falls back to the plain table name is enough.

Tests should cover several cases. A read followed by a write on the same table with caching on should give cursors of different modes. Repeated reads should reuse one cached cursor. A select with every column and one with a field subset should each produce the expected columns. Aliasing should work with a null parameter hash.